Two player-facing problems need fixing. First, when the server's refresh notification reports a change to the player's level or experience, the cached player data is not refreshed, so level and XP displays stay stale until something else triggers an update. Second, the remaining-time countdown sometimes shows nothing and never reports a timeout, for example when time has run out exactly or when the seconds part is zero. Both should just work.

In the refresh-notification handler, the Player_Me update branch only runs when the parsed hashtable contains the currency key or the AP key. A notification that carries only player level or player experience skips that branch entirely, so the cached player data never picks up the new values. The fix is to widen the condition to also check CONST.Refresh_Notification_Key_Player_Level and CONST.Refresh_Notification_Key_Player_Exp. I can reuse the existing body unchanged, including the path that sends a full Player_Me query when no player data is cached yet. Those constants probably already exist in CONST, but I need to confirm that.

In the time-left formatter, the last two branches test ts.Seconds. That is only the seconds component, not the whole remaining span. When the seconds part is 0, for instance at exactly zero remaining, or whenever earlier branches do not catch a span with zero seconds, neither "> 0" nor "< 0" is true. leftTimeSpanStr is then left unset and isTimeOut stays false. Testing ts.TotalSeconds > 0 for the minutes-and-seconds display, and turning the final case into a plain else, makes zero and negative spans both show zero minutes and zero seconds and set isTimeOut. A test should pin down three cases: a span of exactly zero times out, a small negative span times out, and a positive span under a minute formats normally. It should also check that a notification with only a level or experience key reaches the Player_Me update.